Payment and refund numbering breaks when an account is changed or shared. A customer refund opened on the Cheque Account keeps that account's next cheque number even after the Electronic Clearing Account is chosen, so it is not renumbered for the account it is paid from. A supplier payment can be recorded with a number that a Spend Money cheque on the same account already uses. A recorded payment reopened from Find Transactions and moved to the electronic payments account may not store the number it shows. Each account's numbers should stay unique and follow the account actually used.

Three numbering paths go wrong. For Pay Bill, the view already runs the controller's AccountChanged step when the Account field changes. Going by the service's own note, that step clears a recorded payment's number so the new account's next one can be used. But the service fills a blank EventId only in InsertItem, by calling GetNextEventId for a non-negative amount with an account and GetNextReversalEventId otherwise. UpdateItem does not do this, so a payment that is moved probably reaches the database with an empty number. I will move the numbering into a private Number method and call it from both InsertItem and UpdateItem. The UID default stays in the insert path only.

The duplicate check in validation takes `numbers` from the Pay Bill records on the same AccountId and passes them to CashEventRules.Check. Spend Money cheques are stored as CashPayment rows, so a Pay Bill can take 004410 even though a Spend Money already used it on the Cheque Account. I will add the CashPayment EventIds for the same account to that sequence, each with the id -1, because they are never the item being edited. I am relying on Check to compare numbers in a way that treats 004410 as taken. The test expects "This number is already used." for that input, so it will show whether this holds.

For refunds, the view's FieldSteps list wires Spend Money's Account to SetNewEventId but has nothing for PayRefundController. I will add that entry. Probably the refund controller's SetNewEventId takes the record plus a bool that forces renumbering. The view looks up steps with no parameters or with the record only, so I will widen the lookup to also match a (record, bool) method. It will be invoked with false, which means the number is not forced, so only a real change of account renumbers it. To build the arguments I will take the first N of the record and false, so steps with zero or one parameter still get what they expect.

Another option is to renumber the refund in its service on save, the way Pay Bill now does. But a refund opens showing a number, and the user needs to see the correct one before recording, so the screen step is the right place. Forcing the renumber would overwrite numbers the user typed. Passing false avoids that.

Edge cases: a reversal (negative amount) still goes to GetNextReversalEventId, and the same happens on update. An update that already has a number is left alone. The spend money entries use -1 so they never match the payment being edited.

The tests should check the following. Three refunds are made from a -50 credit. The third is made after a 4410 cheque on the Cheque Account, so it opens at 4411, and it should come out as CP000003 once the Electronic Clearing Account is picked. In Pay Bill, the second payment on the Cheque Account should be refused 004410 with that message, then recorded as 4411. That payment is then opened from Find Transactions and moved to the Electronic Clearing Account. It should show CP000002, and after reopening the file it should be stored as CP000002 with the statement text "Payment CP000002". FromCredit gets an optional account argument that picks the account before recording.